The lookup methods in this class, `cda` and `cdb`, cannot be called with just a data area id. Callers must always pass a language id and the intercept flag. The single-argument call should work, with the language left at its default and interception on, as the optional-parameter signature suggests.

Right now `cda` and `cdb` each have only the three-parameter form taking `_dataAreaid`, `_languageId` and `isIntercepting`. That form carries `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`, and `DefaultParameterValue(true)` on the flag. A default value on its own probably does not make the trailing parameters optional to a C# caller, so a call like `cda(dataArea)` has nothing to bind to. Sibling service classes have the same gap for their short call forms and need matching overloads. Some of those pass `false` for the flag when the language is supplied. The names `cda` and `cdb` are unclear, but I keep them because callers already use them.

I'll add a `DebuggerHidden` one-argument overload for each method. It forwards to the full form with `default(string)` for the language and `true` for `isIntercepting`, which matches the declared default. I'd rather do this than rewrite the existing signature, because it leaves the current entry point and its attributes as they are. A test should check that `cda(x)` and `cda(x, null, true)` give the same result, and the same for `cdb`.